When the operations monitor stops polling, on completion or on cancel, from the UI thread, the form hangs. The poller marshals its updates to the UI thread, which is blocked waiting for it. Stopping must not freeze the window, and a cancelled wait must not surface as an unhandled error.

Right now, when a poller exists, the stop path calls _cts.Cancel() and then poller.Wait(), whatever thread it runs on. The poller probably pushes its updates back to the UI thread through Invoke. So if stop runs on the UI thread while the poller is mid-update, the poller waits for the UI thread and the UI thread waits for the poller, and the form deadlocks. There is a second problem. Task.Wait wraps a cancellation in an AggregateException, but the only handler catches a bare OperationCanceledException, so a normal cancel escapes as an error.

I'll gate the wait on InvokeRequired so only a background caller blocks. On the UI thread, cancelling is enough to make the loop stop, though a late poll could still reach the view, so the view update probably needs a guard against that; I still need to check. I'll also add a handler for an AggregateException whose inner exceptions are all OperationCanceledException, and log it as canceled. Tests should cover stopping from the UI thread with no hang, stopping from a worker thread that waits for the task to end, and cancellation not being thrown.